When I choose to skip images that are already on Flickr, the counts and the image lists disagree about which images are still to be uploaded. An image whose Flickr key is empty is treated differently from one whose key has never been set, depending on the query. The album count with skipping turned on does not work at all. Separately, saving the Flickr key of an album or series does nothing useful when the archive reports a version other than 4.4.0 or 4.4.1. Both "not uploaded" states should count the same everywhere, and saving should work for any archive version.

I need to be consistent about what "not uploaded" means. GetSeriesImagesCount treats only flickrkey = '' as not uploaded, so rows where the key is NULL are left out. GetAlbumImages does the opposite and treats only IS NULL as not uploaded. The series image list already treats both as not uploaded. As a result the progress counts and the lists they describe can drift apart, depending on how the archive software left the column. GetAlbumImagesCount is worse. It adds a condition on foto.flickrkey, but it selects only from al_assoc, so the foto table is never in the query and the statement probably fails whenever skipUploaded is set.

My fix is one rule everywhere: not uploaded means flickrkey is empty or NULL. I put the OR in parentheses so it cannot bind loosely against the WHERE or join conditions already in place. For the album count I join foto on foto.fotoid = al_assoc.childid so the filter has a table to refer to. That join also changes the count when skipping is off. Association rows with no matching foto row stop being counted, which brings the count closer to GetAlbumImages, since that method inner-joins foto as well. GetAlbumImages also joins film. An image with no film row would still be counted but not listed, and I should check whether that can happen in real archives. Keys that contain only whitespace are not treated as empty, and I accept that.

The update methods for albums and series switch on _version. The 4.4.0 case writes flickrkey and flickruser. The 4.4.1 case also writes flickrcomplete. The default case breaks out with no SQL assigned, so any other version string reaches the command with nothing to run. I could make the default follow the 4.4.1 branch instead. But I can't be sure an unknown version has the flickrcomplete column, and if it doesn't, the statement fails outright. Falling through to the 4.4.0 statement only touches columns both known versions share. The cost is that a newer schema would not record completion, which is better than not saving the key at all.

Nothing else in these methods needs to change. The SQL is still built with String.Format from the integer id, and the key and user values still go in as parameters. I should look at whether any caller depends on the old album count semantics, for example showing a total that included orphaned association rows. The doc comments on GetSeriesImagesCount and on GetAlbumImages need rewording so they describe the new rule rather than the old mismatch.

Tests should insert a series and an album with images in three states: a real key, an empty key, and a NULL key. With skipUploaded set, each count should match the number of images the matching list returns. In both cases the result should be the two unkeyed images. The album count should also run without error when skipUploaded is set. For the updates, a test with an unrecognised version should show flickrkey and flickruser actually stored on the favorieten and reportage rows.